The configurator screens name device classes with their own labels, such as thermocouple, micromanovacuomètre, RCT2 and audiométrique. The device class enum has no entries under these labels, so those screens cannot resolve a class. Each screen label should map to the class it actually means.

Today the class enum has only the protocol names: Classe_CPA_THA = 9, Classe_HTP = 10, Classe_Etalon = 15, Classe_ATT300, Classe_ATE300 and so on, ending with Classe_INCONNUE = 0xFF. The configurator screens use other words for the same classes, and nothing in the enum matches them. The simplest fix is to add those words as aliases of the existing values instead of keeping a separate mapping table. THERMOCOUPLE, RCT2_2RI and Audiométrique map to Classe_ATT300. MICROMANOVACUOMETRE, RCT2_Rs232 and UB map to Classe_ATE300. This matches how the other enums in the project get their screen names.

The catch is Electrique. No class code stands for it, so it cannot be an alias. I give it a value of its own, 16, which is not used by any listed member or by 0xFF. Aliases have a side effect on ToString and Enum.GetName: a shared value may return the screen name instead of the Classe_ name. I still need to check whether any code relies on those names. A test should check that each alias equals its intended class, and that 16 does not clash with any class code a device reports.